The distributed job item worker still uses the old names for the crawl performance timing categories and the error source categories. Shared enums elsewhere in the solution have been consolidated under a new naming scheme, so this file no longer builds against them. Other callers are being moved over at the same time. I want the worker to build again and to behave exactly as it does now. Timing totals, counter mappings, the "other time" calculation and how failures are attributed must all be kept. A stale, unused namespace import should also go.

The worker times each item inside a CrawlPerformanceData scope under the ProcessingTime category. It resets ItemProcessingContext, obtains an IItemProcessor from the factory and runs it. Afterwards it divides the accumulated processing time by 1000000 and adds the result to crawlItemState.ProcessingTime. If processing throws, it records a generic error-and-recrawl entry under Source.ChIssue. It does this only when ItemProcessingContext.RecrawlReason is still Source.None, and either way it then marks the job item Failed. Separately, a dictionary maps crawl performance categories onto ChPerformanceCounterType values, with IndexingTime going to IndexTime. A residual "other" time is then computed as total processing minus fetch, post-processing, filter, indexing and check-access times.

The cause is a rename of shared enum members, not a logic fault. From the sibling edits I can see that Source has been collapsed into broader categories such as ConnectivityHub, Connector and ContentEnrichment. I can also see that FetchTypeFlags and CrawlType members were renamed. CrawlPerformanceDataType probably went the same way: ProcessingTime becomes TotalProcessingTime and IndexingTime becomes TargetChangeTime. I still need to check the enum definition to confirm those are the exact new names, and that no other old member this file uses was dropped. The other categories referenced here appear to be unchanged: ContentSourceFetchTime, FilterTime, CheckAccessTime and PostProcessingTime.

The fix is to rename every reference in place, and I have to be consistent about it. The timing scope that wraps processing, the read that feeds crawlItemState.ProcessingTime, and the minuend in the "other" computation must all use the same category. If one of them kept a different category, the residual would be computed against an empty bucket and go negative, and nothing would flag it. The same goes for the subtrahend: the indexing term in that computation must be the same member that the counter dictionary maps to IndexTime. Otherwise indexing time would be counted twice or not at all. I could add a compatibility alias in the enum instead, but that would keep two names for one value and defeat the consolidation.

For the error source, ChIssue maps onto Source.ConnectivityHub. Other sites in the consolidation send connectivity-hub and sync failures there too. The precedence rule stays as it is: a reason set by the processor still wins, and the generic reason is added only when RecrawlReason equals Source.None. The DorbeRex.Search.Common.JobItems import appears to be unused once the old types are gone. I should confirm nothing else in the file still resolves through it before dropping it, since the other usings stay.

Edge cases: the residual is still added even when it is zero, and the conversion to Int64 and the division by 1000000 are unchanged. The only thing that could move the numbers is a category mismatch. I also need to check that the renamed members keep the underlying values any persisted or serialized data relies on. Item.Data holds a serialized crawlItemState, so if enum names or values get written there, the rename could affect stored state. That needs a look.

A test should run an item through the worker with known timings in each category and assert two things. The crawl item state's processing time should reflect the total category, and the "other" counter should equal total minus the five components. A second test should throw from the processor and check the recorded source. With no prior reason it should be ConnectivityHub, and a reason the processor already set should be preserved.